If a user enters invalid simulation times and presses the pause/continue button, an error message is shown, but after that the panel stays stuck as "busy". Every later press is refused, even after the times are fixed. The panel should be usable again once the error has been dismissed.

The handler calls CheckIfIsCoreBusy first and returns early if the core is busy. If not, it sets _coreIsBusy to true before it decides whether to pause or continue. The comment says the flag is cleared when the core reports pause or continue. On the path where the entered times fail validation, the handler shows the "@ERROR_SIMULATE_INVALIDTIMES" box and returns without ever asking the core to do anything. So no report arrives, and _coreIsBusy stays true for good.

I could move the flag assignment below the validation. But the comment says it is set before branching on purpose, and I don't want to reorder the pause branch. The simpler fix is to clear the flag on that early return, right after the message box, and to extend the comment to name this case. Other early returns in the branch probably need the same look. A test should enter invalid times, trigger the handler, and then check that a second attempt with valid times gets past CheckIfIsCoreBusy.